When the player finishes a level in the win screen and moves on to the next map, the loading transition starts at once instead of playing its usual loading animation. This happens on every continue path, whether a rate prompt, a special offer or an interstitial ad is involved or not. The win-screen transition should play the same timed loading animation the game uses elsewhere, so moving between levels looks consistent.

In GameWin, every route that leaves the win screen for the next map calls Loading with 0 as the first argument and GameConstan.id_map as the map. That covers the branch after the rate prompt is handled, both fallbacks in the special-offer branch, the plain else path that starts loading before the interstitial is requested, the final else after the network check, and the case before case 2 in OnShowUpgrade. The first argument is probably the animation duration, so 0 likely skips the transition. GameConstan already defines time_run_animation_loading, which other screens probably pass here. I should confirm that before relying on it.

The fix is to pass GameConstan.time_run_animation_loading in all of these calls. I'm not adding a new field or a local literal, because the shared constant keeps all transitions tuned from one place. I should catch every zero call in this file so no single path is left instant. The interstitial path needs the most thought. The comment says the map starts loading before the ad is requested, so a nonzero delay may now overlap with the ad showing, and I want to check that the two don't conflict visually. A test should check that each continue branch calls Loading with the configured duration and the current id_map.